The shared helper class is being renamed from SetSOLMERENMain to SetABCMain, and the category helpers are being renamed to CategoriesABC and IsCategoryABC. Call sites that still use the old names will not build against the renamed helpers. Every caller needs to point at the new names so the project compiles again, and category resolution for parts and their parent elements must behave exactly as before.

In this file, two methods start from a part's LinkElementId, get the host element and call SetSOLMERENMain.GetBuiltInCategory on its Category. When the result is OST_Parts, one method goes on to GetParentBuiltIn and the other to GetParentElement. The helper class is being renamed to SetABCMain. Other files are being updated the same way: the paint checks, the material name lookup, the multi-layer check, and the categories class with its IsCategorySOLMEREN overloads. So these two calls are now stale references. Keeping a forwarding alias under the old name would also compile, but it would leave two names for the same thing. I'll point both calls straight at SetABCMain.GetBuiltInCategory instead.

Nothing about the logic changes. The OST_Parts comparison and the parent-resolution branches stay exactly as they are. One other file also drops a using SOLMEREN_MAIN directive. I still need to check which namespace SetABCMain lives in, so that this file's usings resolve. I also need to search the whole project for any remaining SetSOLMERENMain references. A clean build is the main check. A useful test is that a part whose host is a wall still resolves to the wall's built-in category.